The landline check that decides whether to show the "line not plugged in" alert casts the base's pstn_line_available field to a byte and compares it with 0. It should read as a plain comparison against the named false value. That way the condition is clear and fits the cleanup going on elsewhere, with no change in behaviour.

Right now the code casts m_statusCollection.m_baseStatus.pstn_line_available to byte and checks it against 0. It also requires that the mode is neither BranoRo.MODE.LIFTER nor BranoRo.MODE.USB_LIFTER. If all three hold, it builds the PSTN_LINE_NOT_PLUGIN message, or an empty one when visual alerts are off. The field is typed as BranoRo.BOOL, so the byte cast hides what is being tested. I'll compare it directly with BranoRo.BOOL.CMW_FALSE. That fits the same pass that swaps magic message numbers for ConstVariable names and drops redundant casts.

This only keeps the same behaviour if CMW_FALSE has the value 0, so I need to check that in the BOOL definition before relying on it. Values other than 0 or 1 still count as "not false", same as before. The mode checks and the message choice stay as they are. A test should set pstn_line_available to false and to true in a non-lifter mode, and confirm the alert appears only when it is false.